The package no longer compiles against the current Visual Studio SDK. The link-file check on hierarchy items refers to a property identifier and constants that the newer SDK no longer provides in the old places. It should build again, and linked files should still be recognized correctly.

Right now the link-file check calls hierarchy.GetProperty with (Int32)__VSHPROPID.VSHPROPID_IsLinkFile. It returns true only when hr equals VSConstants.S_OK and the out value is a non-null true. With the current SDK, VSHPROPID_IsLinkFile is defined on __VSHPROPID2, not on __VSHPROPID, so this line fails to compile. VSConstants also has to come from the Microsoft.VisualStudio namespace, and this file does not import it yet.

The smallest fix is to point the cast at __VSHPROPID2 and add a using for Microsoft.VisualStudio. The rest of the check stays as it is. I could hard-code the numeric property id instead, but that hides intent. Several sibling files need the same using, and others need a NativeMethods alias where the names clash. A test should confirm that a linked item returns true, and that a non-linked item, or a failed or null property, returns false.